The finance voucher library we build against now exposes the finalize step on its voucher classes under the correctly spelled name, FinalizeIt. The old misspelled FinanlzeIt has been dropped. This file is part of a batch that stopped compiling after that update. It finalizes mixed vouchers in many places: accrual postings, sales and cost vouchers, and the purchase, sales and stock storage-cost ledger dispatches. Every one of those call sites needs to build again against the new library. The behaviour, order of steps and transaction handling must stay exactly as they are, because these bookings run inside rollback-protected transactions.

Every voucher routine in this file creates a financeMixed object and then runs the same fixed sequence. It sets ParallelizeDraft to true, calls Save, calls the finalize method, and calls BookVoucher. After that it either commits or reads back FinanceMixedRow.Id so the voucher can be linked to a lot, a sales record, or a storage-cost dispatch row. The finalize call is the only part that no longer resolves. The voucher API now offers FinalizeIt in place of FinanlzeIt, so the build breaks at each of these spots.

The fix is a rename at each call site. I am not adding a local shim, such as an extension method named FinanlzeIt that forwards to FinalizeIt. That would preserve the misspelling in our own code and hide the API update from anyone reading it later. The other files in this batch also call FinalizeIt directly on cash, mixed and acquittance vouchers, and this file should match them. I am also keeping the method in the same position in the sequence. Finalizing has to happen after Save and before BookVoucher. At the call site with the comment about rollback, a failure at any step must still abort the whole voucher before transaction.Commit runs. Moving or wrapping the call could change when an exception surfaces relative to the commit, and I do not want that.

The call sites are spread out: the accrual voucher near the top, the sales voucher whose id is written back after the commit, the optional cost voucher assigned to financeMixed3Id, several blocks that capture financeMixed2Id, and the three storage-cost ledger dispatch paths for purchase, sales and stock. I need to catch all of them. A compile against the updated library is the reliable check. A text search for the misspelled name across the project is a good second pass, because other files are probably affected too. Some of those other files also need namespace or alias adjustments, such as WelnoLix.FinanceCashPostProcessor and aliases for FinanceMixedAcquittance. As far as I can tell this file needs only the method rename, but the compiler will confirm whether anything else here moved with the library.

One edge case concerns the dispatch paths. Whether a new dispatch row is added after booking depends on checks like IsPurchaseStorageCostLedgerDispatchNull and IsSalesStorageCostLedgerDispatchNull. Those checks run only after finalize and booking succeed, and that ordering must stay as it is. I also need to confirm that FinalizeIt has the same signature and semantics, with no parameters and the same exceptions on failure. I am assuming it is a pure rename, and that assumption deserves a quick look at the library rather than trust.

For testing, the build succeeding is the main gate. Beyond that, a run of one accrual and one storage-cost dispatch posting should show the voucher saved, finalized and booked in a single transaction, with its id written back to the lot or dispatch row after commit. A forced failure during finalization should still roll everything back and leave no link written.